Offline earnings undercount time away. Only whole 30-second blocks are paid, so any leftover part block is dropped; 95 seconds pays 3 cycles. A part block should count as a full cycle, so 95 seconds pays 4, and returning players get credit for every started block.

In RewardService, the offline reward is collectOnce × collectTimes × cycles × total waiters. cycles comes from Mathf.CeilToInt(exitSeconds / 30). The existing comment says this is integer division, so exitSeconds is probably an integer type. The quotient is truncated before CeilToInt sees it, and the ceiling has nothing left to round. The code plainly meant to round up but never does. The smallest fix is to divide by the float literal 30f, which gives a fractional quotient that CeilToInt can round up. I could also compute (exitSeconds + 29) / 30 in integer arithmetic, but keeping CeilToInt matches the intent already in the code and keeps the change to one token. I'll also rewrite the comment so it describes the new rounding.

Edge cases: an exact multiple still gives the same count (90 → 3), and 0 seconds gives 0 cycles. Very large exitSeconds values lose float precision, which probably doesn't matter at these scales, but I should still check how exitSeconds is capped upstream. A test should pin down 0, 1, 30, 31, 90 and 95 seconds, expecting 0, 1, 1, 2, 3 and 4 cycles.